Jumping sends the player about twice as high as it should and the fall comes back too fast. Separately, winning at counter 0, reached by pressing Play on the end screen after Level 8, replays Level 1 when it should go on to Level 2. Both need fixing.

In Game_Logic's update, the move vector built from the Horizontal and Vertical axes also includes transform.up * velocity.y. The gravity-updated velocity is then passed to Player1.Move a second time, so every frame the player's vertical motion is applied twice. That doubles the jump's peak and the fall rate, and the comment even presents this as intended. I want horizontal input to handle only horizontal motion, so I am dropping the up term and keeping the separate velocity Move. Removing that second Move instead would leave gravity tied to the input vector, which is confusing. I am also rewriting the comment so it matches what the code now does. The test should check height after a longer wait, expecting 3.5 to 4 at 0.8 seconds, and still expect landing back at y=1.

For levels: after Level 8 the counter goes to 0 on the end screen. Play starts Level 1 while the counter stays at 0, so the fallback branch is effectively Level 1's win. It should load Level 2 and set the counter to 2. I am updating that branch, its comment, and the test name and assertions.